The comments in the online cross-reference code, and in several related files, are full of old tracking references: project and bug numbers, dates, and build identifiers such as "FC6A_iA32_M50_LR_A10640". These labels mean nothing to someone reading the code today. Where a comment only points at a ticket, it adds noise. Where it also explains something, the useful part is hidden behind the reference. We want comments that say why the code is there, in plain words, with the tracking references taken out. This is only about readability. Program behaviour must not change at all.

The cross-reference builder in WindLDR.DataClasses.Online has a lot of provenance comments. There is "//Project 6098" after the rung null check, and a repeated "05-Aug-2014 : For Project #8091 : FC FB len sync…" above the progressDialog updates. There is a Project #7358 note explaining the noOfPrograms count, a 04-Oct-2014 note about HSCR/HSC/HSCRF on FC5A bricks, and "////For Project #11668" above the tag and comment size loop. A reader cannot learn anything from ticket numbers or build strings. I want the code to explain itself.

The comments fall into two kinds. Some carry no information beyond the reference, like the Project 6098 tag, the three #8091 progress comments, and the #11668 line. Those I simply delete. The remaining lines of the #11668 block already explain the purpose, so nothing is lost. Others contain a real reason. The #7358 comment explains why noOfPrograms is counted: so that the operand count in the Cross Reference for built-in functions is not 0 when a Twido program file is generated. The 2014 comment explains why there is a FC5A brick branch: so that the Cross Reference is displayed for HSCR/HSC/HSCRF. I rewrite those as plain statements of intent and drop the dates and numbers. I could keep the numbers alongside the text, but the goal is that nothing ties readers back to external trackers.

The same cleanup applies in the other files. I remove the version tag on CommunicationMacro and the date on the RUNA reset comment. I change the recipe trigger comments to say the device address is passed as an allocation number, not encoded as UINT. I strip "#6193" from the Japanese ON-duration comments and keep the description. Other files probably carry similar tags and still need a look.

Only comments change. The null check on rung, the progressDialog guards, startPercent, and the noOfPrograms LINQ count all stay exactly as they are. Because of that, no new test is needed. The existing build and cross-reference tests should pass unchanged. A quick review should confirm that no statement was edited by accident while editing the comments next to it.